Tidy up small code smells across the Greydwarf Workers mod without changing behaviour. There is an unused `using` directive, and a log string is built by concatenating a literal with an interpolated string. `m_startsTamed = false` is assigned twice in the tameable setup. All of this is noise that makes the code harder to read and review.

In this file `Jotunn.Utils` is imported, and I expect nothing here uses it, though I should confirm that the build still passes once the import is dropped. The harvestable-crop log joins a plain string with an interpolated one. A single interpolated string gives the same text, "[Greydwarf Workers] Harvestable crops in field: " followed by the count, and reads more cleanly. In the tameable setup, `tameable.m_startsTamed = false` is set twice in a row. The second assignment does nothing, so I keep one.

The same duplicate assignment shows up in another file's creature setup, so I fix it there as well. While I am at it, the grow-space helper has two small tidy-ups. It spells out `System.Reflection.BindingFlags` in full, and it uses an `is bool` check followed by a cast where a pattern variable would do, which keeps the non-bool-means-false rule. None of this should change runtime behaviour, so no new test is needed beyond a clean build and the same log output.